Saving a new stock command gives it a billing status that cannot be written back as a stored "NFA" or "FAC" code. The billing statuses should mean "not billable" and "billable", matching what those two codes stand for, so commands round-trip cleanly. A new command should also start with no state rather than as planned. The trace helper is now reached through its new namespace.

When `previous` is null, the save path gives the command an id and traces, sets `State` to `CommandState.Planned`, and asks `GetBillingStatus` for its billing status. That method returns `NotConfigured` when the tenant has neither the FAC nor the FSK module or the stock model cannot be found. Otherwise it returns `AwaitingRegistration` or `NotConfigured` depending on `FACTUR_MS`. The mapper that turns a status into a code, `StockCommandInfoToFullCommandData`, only handles `None`, `PartiallyBilled` and `FullyBilled`. So a freshly saved command carries a value the switch does not cover, and it probably fails at runtime there. The mapper going the other way also turns "NFA"/"FAC" into "partially" or "fully billed", which is not what those codes mean.

I am settling on one pair of values, `NotBillable` and `Billable`, and using them in `GetBillingStatus` and in both mappers. The module and model checks stay as they are. Only the returned values change, so a missing model still comes out as not billable. New commands now start in `CommandState.None`. `GetTrace` has moved, so both trace assignments use `Common.Tools.Common.Utils.GetTrace`. Any other place that still uses the old enum members probably needs a look.

Tests should check that a new command is saved in state `None` with `Billable` when the model has `FACTUR_MS` set, and with `NotBillable` when it does not or the model is missing. They should also check that both statuses round-trip through "FAC" and "NFA".